After buying something in the PvP credit shop, a later purchase from the mystery merchant (and probably the guild shop) on the same shop screen does not refresh the row that was just bought. Every shop should refresh exactly the bought row after a purchase.

Before the purchase check, the buy handler calls BlockUIInput. It stores cardCtrl and itemCtrl in _cardExchangeCtrl and _itemExchangeCtrl only inside the arena credit branch, just before it opens the quantity dialog. Other shop branches never set these fields. They keep whatever an earlier PvP credit buy left there, so the purchase callback refreshes a stale row from another shop, or nothing at all. The fix is to assign both controllers right after BlockUIInput and before any branching, so every path records the row the player tapped. The early-fail path now records them too. That should do no harm, because no request is sent there. Clearing the fields after each callback would also work, but it would leave the other shops with nothing to refresh.

The callback probably finds the bought item through GetShopItemById. That currently covers only the PvP and card soul lists, so it also needs guild and mystery merchant lookups. The test should make a PvP credit buy first, then sweep into the mystery merchant and buy there. It should check that the merchant row refreshes and no PvP row does.